The thread setup in this dialog wraps `Draw` in a redundant explicit `ThreadStart` cast, with extra parentheses, in two places. It reads awkwardly and adds noise. The construction should be simplified to the plain method-group form, with behaviour unchanged.

The form creates its static `thread` in the constructor without starting it, and `buttonX4_Click` creates a fresh one and starts it when the previous one has already run. Both places build the thread as `new System.Threading.Thread(((ThreadStart)(Draw)))`. The cast is not needed: `Draw` takes no arguments, so the compiler picks the `ThreadStart` overload from the method group on its own. The only case where a cast would matter is if `Draw` also had an overload taking an object, which would make the call ambiguous. That still needs a quick check before I drop it.

I'll change both sites together so they stay consistent. The start/replace logic and the `Start_Sta()` call are untouched. If nothing else in the file uses `ThreadStart`, the `using System.Threading` directive may become unnecessary, but the fully qualified type name means nothing here depends on it. Since behaviour is unchanged, a successful build plus a manual check is enough: clicking the draw button still runs `Draw`, and clicking it again after it finishes starts a new thread.